Two spots in the main form's code carry needless clutter that makes them harder to read. The sound-loading loop builds each file path through a throwaway variable and calls ToString on a key that is already a string. The colour-settings handler wraps every trackbar value in a byte conversion before building the preview colours. Please tidy both so they say plainly what they do. Behaviour must not change: the same wave files must load, and the colour previews must update exactly as they do today.

In LoadSound, each entry in soundPlayerList gets a LoadCompleted handler, a SoundLocation built from the executing assembly's folder, a "Sound" subfolder and the key plus ".wav", and then LoadAsync. The path goes through a local soundLocation declared outside the loop and used once per pass, and the key goes through ToString even though the dictionary is keyed by string. I can assign the Path.Combine result straight to player.SoundLocation and drop the ToString call. The path stays identical, and the handler wiring and async load are untouched.

ColorChanged builds four temporary colours from the R, G and B trackbars, each value passed through Convert.ToByte. Color.FromArgb has an overload taking three ints, so the conversion adds nothing. The byte values would just widen back to int anyway. I'll pass the trackbar Value properties directly. The rest of the handler, which sets picture_Black, picture_White and the other preview BackColors, stays as it is.

The edge case is a value outside 0–255. Today Convert.ToByte would throw an OverflowException. Without it, FromArgb throws an ArgumentException instead. Neither path silently clamps, so the only difference is the exception type. I still need to confirm that every trb_ control's Minimum and Maximum lie within 0–255. If they do, neither exception can happen. No other code needs to change. A useful test moves each trackbar to 0 and to its maximum and checks that the preview colours match the trackbar values. Another checks that the sound players point at the same file paths as before.